Choosing an entry in the main window's side menu, or the view picked automatically at start-up, does not reliably switch to that view. The main window should open the chosen view every time. It should also keep showing the pinned hub title from settings, falling back to the menu name.

In MainWindowViewModel, both the menu-selection handler and the start-up branch call ZmienWidokCommand.Execute(...) and ignore what it returns. A ReactiveCommand's Execute returns a cold observable, so nothing runs until someone subscribes. That is why the view change is unreliable. The fix is to subscribe at both call sites. I prefer this to reworking the switching into a plain method, because the command stays the single entry point and keeps its can-execute and busy handling. Errors still need a look: a bare Subscribe has no error handler, so I need to check whether failures should instead surface through ThrownExceptions.

The DeskHub title lookup uses GetSetting with out var. With the typed setting lookups used elsewhere in the project, the out type should be explicit, so I declare out string opisPin. That pins the call to the string value, which the fallback to item.Name needs. The same change applies in TemplateNamesLoadHelper and UstawieniaWindowViewModel. The Serilog ILogger alias appears to be unneeded here now, so I drop it. Tests should pin three things: selecting a menu item actually changes the current view, the start-up path opens its view, and the DeskHub title uses OpisPinTab when set and item.Name when not.